The hot-deal passive popup uses misleading local names. A variable holding a CashShopType is called a "price type" right beside a real CashShopPriceType, and the passive price goes through a redundant local before reaching BuyCash. Rename and simplify for clarity, keeping purchase behaviour the same.

In the buy-button click handler, the result of GetHotDealShopType is stored in a local named hotDealPriceType. It sits right next to priceType, which holds a CashShopPriceType. That makes it easy to pass the wrong one when asking for a price or a package. I'll rename it hotDealShopType to match its type. The hot-deal popups elsewhere get similar renames, so the shop-type local is named for its type across all of them. In the passive buy path, the local price only copies m_passivePrice before the call to BuyCash, so I'll pass the field directly.

These are pure renames and one inlining. The values are the same, so the product id and price given to BuyCash should not change. I still need to check later uses of the renamed local in that handler and update every reference, or it won't compile. No new behaviour is expected. A purchase through this popup should still send the same product id and price.